The launcher-update test hardcodes the launcher executable name "bx.exe" in its assertions about the failed-start exception and the "启动 …" tip line. If the configured launcher name changes, the test breaks for no real reason. The assertions should follow whatever name the launcher is actually configured with.

Today the test checks two things about the launcher's program failing to start in this tree. First, a "[Exception] System.ComponentModel.Win32Exception" log line containing "bx.exe". Second, a TipStr line reading "启动 bx.exe". Both duplicate a value the launcher already owns: LauncherUpdateMain exposes m_LauncherExeName, which is probably set to the same name. Two hardcoded copies drift apart silently. A rename in the launcher would fail this test even though the behaviour is right.

I'll construct a fresh LauncherUpdateMain, read m_LauncherExeName, and build both expectations from it. That keeps the exception-prefix check and the exact TipStr spacing unchanged. Creating the object just to read the field assumes its constructor is cheap and has no side effects, so I should check that. If the name is only assigned later, for example in some init step rather than at field initialization, the default would be wrong. The state-transition assertions stay as they are.